The chicken bowl's fried-dish step lists are hard to read because of cryptic names like f_pep_1 and f_oil_1. They should have descriptive names, and the fried-chicken pepper and oil buttons must keep fading in the same objects and playing the same sounds.

Right now Button_Enable's F_Pep_1 and F_Oil loop over ChickenMeatBowl.f_pep_1 and ChickenMeatBowl.f_oil_1. Each one fades every item to full alpha over 2 seconds with iTween.FadeTo and then plays a clip at the button's position: rac_gia_vi for pepper and cho_dau_nuoc_sot_vao for oil. Those two collections are being renamed in ChickenMeatBowl to FriedPepper1 and FriedOil1. That rename is what breaks this file, so it only needs its references pointed at the new names. I won't add aliases that keep the old names alive, because two names for one list would defeat the point of the rename.

The fades and sounds in these methods stay exactly as they are. The other references to ChickenMeatBowl's lists, in this file and elsewhere, probably follow the same renaming and still need a look. A test should pin down that clicking the fried pepper and oil buttons fades in the same objects and plays the same clips as before.